The welcome window's usage events (a sample sheet or set being opened, and each welcome action) have to keep building and reaching telemetry with their properties now that the telemetry capture call has changed shape. Without this, those usage statistics stop coming in.

Today the welcome window sends "sample_opened" with a "which" property of "sheet" or "set", and every welcome action goes through `Act` as "welcome_action" with an "action" property. Both build their property bag with a target-typed `new()`, which works only while `Telemetry.Capture` takes one concrete parameter type the compiler can infer. The capture API is probably being reworked, perhaps to take an interface or to gain an overload, and then a bare `new()` no longer says which dictionary to build.

Spelling out `new Dictionary<string, object?>` fixes the type no matter how `Capture` is declared, and matches how the new bug-report note, the RFI log export and the telemetry stub test already call it. Changing the signature back to suit these callers is the other option, but the other callers already use the new form. Event names and keys stay exactly as they are. Every other target-typed `Capture` call in the project still needs a look. A test should check that these events arrive with their properties intact.